Today a BattleLocal opens its scene and places the scene's units while it is being constructed, so anything that subscribes to the layer afterwards misses those units entering. For example, a wrapper or a test that hooks ObjectEnter never hears about the scene's own units. Construction should only prepare the battle. The scene should open, and its units and the player's actor should enter, when the battle first runs. That way every listener attached beforehand sees every unit arrive. The tests need to follow this new order.

Right now the BattleLocal constructor calls Layer.InitLayer and then loops over scene.Units, adding each one to the zone. By the time a caller gets the object back, the layer is already loaded and the scene's units have already entered. AddActor then adds the hero straight into the zone. Anyone wiring up ObjectEnter after construction misses the scene units and only sees the actor and units added later. The fix is to move the scene start into the first update. AddActor then records the actor's parameters instead of adding it at once, and the actor goes in after the scene's units. If the scene has already started, AddActor adds the actor immediately.

I'm deferring to the first update, not adding an explicit start call, because callers already drive BeginUpdate and Update. A separate start would be one more step that people could forget. The deferred actor add still has to set mAddingActor, so that Zone_OnUnitAdded recognises the unit as the actor. It also has to clear the stored add afterwards, even if AddUnit throws.

The first test has to change. It should call AddActor before any update and assert that Layer.IsLoaded is false. After BeginUpdate(0) and Update(), it should assert that the layer is loaded and that the SceneID matches. The actor then comes from battle.Actor, and the test should check that it is the first object that entered. The skill test likewise adds the actor and updates before counting objects. The count rises from 3 to 4 because the actor is now present at that point. Its later update uses BeginUpdate(100), which probably still works as before, though the timing it relies on deserves a look.